The Instant Share tab source still imports several Utilities namespaces and type aliases it never uses: CSIDL, Diagnostics, the Registry action types and ContextManager. These tie the Instant Share code to libraries it doesn't need. I want those imports gone so the component builds with fewer dependencies and no change in behaviour.

Besides its real dependencies, the file's using block pulls in IXVEVO.CUE.Utilities.InteropServices.CSIDL and IXVEVO.CUE.Utilities.Diagnostics. It also declares aliases for RegistryAct, RegistryActOption, RegistryRet, RegistryRetType and ContextManager. I'm removing these from the tab file, and the other Instant Share files are being trimmed the same way. Before removing each one I still need to confirm that nothing in the file body refers to ContextManager, the Registry types or anything from CSIDL. If any of them is used, that code moves to its real namespace or the import stays. I can't simply leave these in as dead imports, because they keep the project referencing assemblies it otherwise has no need for.

I'm keeping the Trace alias to System.Diagnostics.Trace. With the Utilities.Diagnostics import gone, Trace still resolves explicitly and any existing Trace.WriteLine calls bind as before. The check is that the project compiles cleanly with the Utilities references dropped, with no ambiguous or missing names. The tab's runtime behaviour should stay exactly the same.